Every scan method in this payroll data class builds a hashtable called "tcolnames" and hands it to ExecuteScan. The name suggests a list of table column names, but the hashtable actually maps placeholder keys such as "__paramstartDate" or "__paramPRT_CUR_CheckTableName" to the real table name and date values. The same methods also have "colnames", which does hold column names, so readers easily mix up the two. The variable should be named for what it carries. The comments that mention it should match. Query behaviour must not change.

Today each method builds four collections before it calls dbconnection.ExecuteScan. The first is a StringCollection named colnames, which holds the columns to return, such as CKDATE, CKDAYS and CTSUIW. The second is a Hashtable named tcolnames, which maps placeholder keys to values: the table-name key, plus "__paramstartDate" and "__paramendDate" where the filter uses them. The third and fourth are inmods and outmods. The first argument to ExecuteScan and the words inside the filter text, such as " CKPEDT = __paramendDate ", are keys into tcolnames, not literal values. The comments already say this, and even the comment above the spGetCurrentCheckTable call has to explain that the strings are "keys of tcolnames".

The confusion comes from the name. "tcolnames" reads like "table column names", a sibling of colnames. In fact it holds substitution values for the table name and the filter. Anyone scanning the call sees colnames and tcolnames side by side and may assume the second is another list of columns. They might then add a column name to it, or put a placeholder in the wrong collection. Renaming the local to parameters makes its role obvious next to colnames.

I am keeping the fix to a pure rename. I could switch to a typed dictionary or wrap the key-and-value pairing in a helper. Either would touch the ExecuteScan signature, which takes a Hashtable in this position, and would likely ripple into other callers. A rename changes no types, no keys and no call shape. Every Add call keeps its exact key string, and every ExecuteScan call keeps its arguments in the same order with the same LockAction.NOLOCK and sort strings. The generated code is repetitive, so I apply the rename to every method that uses this pattern, not just some of them. That includes the PRX_TAX_TAX query, where the hashtable stays empty because the table name is literal and the filter has no placeholders. It still gets the new name so the pattern stays uniform.

There are a few details to watch. The comment lines that refer to "keys of tcolnames" need to say "parameters", or they will point at a name that no longer exists. I also need to confirm that none of these methods already has a method parameter, field or local named parameters, because that would cause a compile error or shadowing. The compiler would flag a clash, but I want to check deliberately. The Hashtable.Add warning about duplicate keys still applies unchanged, and the placeholder keys must continue to match the filter text character for character.

Other files in the project probably follow the same generated shape with their own tcolnames locals. Those still need a look so the naming is consistent across the data layer and not just this class. Nothing outside these method bodies can see a local variable name, so no callers or public signatures change.

Because nothing observable should change, a test only needs to pin down that behaviour. Calling spGetCurrentCheckTable with a start and end date should still return one table, Tables[0], sorted by CKDATE and limited to that range. The CKPEDT and DDPEDT exact-match methods should still filter on the end date. The unfiltered table scans should still return every row. The tax query should still select rows where TXLEV is 2 or 3. If a mock connection is available, it should assert that ExecuteScan receives the same keys and values as before.